The installer code has small bits of noise that make it harder to read and draw compiler or analyzer warnings. There is a local username string that is built and then never used. The `@` verbatim prefix is put on plain identifiers like `_helper.MSAUrl` and `_helper.SiteName`, where it does nothing. Please tidy these up so the code reads cleanly. Installer behavior must stay exactly the same.

In the DB PACS setup step, `sUsername` is built as "user_" plus `_helper.DbNamePacs`. It is never read, probably because the login name now comes from the `Local_UserSecurity.sql` script and its placeholders. It should still be searched for in that method before I delete it. In several places `@_helper.MSAUrl` and `@_helper.SiteName` carry the `@` verbatim-identifier prefix. On an ordinary identifier that is not a keyword, `@` has no effect. It only suggests, wrongly, that something special happens there, so dropping it changes nothing at compile time. The web.config "value" attribute still gets "http://" + MSAUrl + "/Login.aspx", the AccountService setting keeps its "/ws/AccountService.asmx" suffix, and `IsWebsiteExists` gets the same site name.

The cleanup touches other files too: an unused `sResult` field, a redundant local alias of `currentStep`, a temporary `RSACryptor` variable returned right away, and `.Text.ToString()` on a combo box. Each is dropped or inlined, which keeps the pass behavior-neutral. I am not changing the hardcoded "http://" scheme, even though a binding protocol can be https. That would be a separate, behavioral fix. Since nothing observable changes, the test is simply that the project builds without new warnings. The generated config values and the site-exists check should match what they were before.